Scripts cannot reliably read or set a .NET control's own properties through a test object. For example, they cannot read a text box's Text or switch its ReadOnly flag from a string such as "false". Scripts need to read and write these live control properties, with values converted to the property's type, so they can inspect and drive the application under test. Properties that cannot be written should still be refused.

The .NET proxy currently answers GetProperty only from its own property table, GetProperties(). SetProperty falls through to the base behaviour, which probably refuses anything it does not know. I want reads to return the proxy's properties first and fall back to the object's public getter of that name. I look the property up type by type with DeclaredOnly, walking up BaseType. That way a class that hides an inherited property resolves to its own one, and I avoid the ambiguous-match error a plain GetProperty would raise. For writes, I assign the value directly when it is null or already of the property's type. Otherwise I convert its invariant text with the type's TypeConverter, so "false" becomes a bool. A missing property or one without a setter goes to base.SetProperty, so the existing refusal still applies.

The test drives a script against the AUT and pins three things down. After the Italic click, Text reads back as "clicked Italic". ReadOnly set from a string reads back as "False". Setting Focused, which has no setter, fails the script with a PropertyAccessException naming Focused, so Playback returns 1.